At the end of the tutorial, "Good job!" only fades in on top of the end board once that board has grown, and it disappears with it. The player never gets a moment to read the praise on its own before the closing message appears. I want "Good job!" to be a separate step: it appears by itself with its own button and without the end board. Tapping that button dismisses it, and only then does the "The tutorial is over." board appear. The end of the tutorial should read as two clear beats rather than one crowded screen.

Right now the end board is built as a TweenScale dialog named "EndTutorial". Its click handler hides both Good Job and the end board. It also passes canvas.ShowGoodJob as the onOpened callback, so the Good Job text fades in once the board finishes growing. m_GoodJobAlpha is then built with TutorialPrompt as a child of the end board's game object, so it lives and goes with that board. The game side moves from ContinueForward_1 straight to Step.EndTutorial and calls ShowEndTutorial. That is why the two messages always come together.

To split them, Good Job has to become a full dialog of its own. I'll build it with TutorialDialog<TweenAlpha> named "GoodJob" under the canvas, with a click handler that only calls HideGoodJob. The end board's handler then only hides the end board. Because it is a normal dialog, its tween's onFinished already chains into canvas.OnNextTutorial at the end of its closing. That is the hook the game needs to advance from Good Job to the end board. The game loop will now enter Step.GoodJob and call ShowGoodJob when the player has gone far enough. Whatever OnNextTutorial does for that step still needs a look. It probably has to set the next step and call ShowEndTutorial, and the Step enum probably needs the new value.

With the end board no longer opening Good Job, the onOpened parameter of TutorialDialog has no user left. Every other caller passes null. So rather than keep a parameter that is always null, I'll drop it from the signature, from the doc comment, and from the EventDelegate.Add in the body. Each call site then loses its null argument. I considered keeping TutorialPrompt for Good Job and just reparenting it to the canvas. But a prompt has no button and no step of its own; the comment says prompts are shown and closed by the code. The request is specifically for a step the player dismisses, so the dialog helper is the right fit.

Some edge cases to check. The dialog's onFinished fires at the end of both its opening and its closing, so OnNextTutorial will be called twice for Good Job, as for every other dialog. The step handling must treat the first call as "shown" and the second as "move on", not skip ahead. The Good Job dialog is created before the end board under the canvas. I should confirm that the end board, once shown, is not hidden behind a leftover Good Job panel, though Good Job should be gone by then. The canvas probably also finds its button by the name "GoodJobButton", which the dialog helper should produce from the name.

The test should pin down the ordering. After the AttackEnhancement button and the wait, "show" must contain "GoodJobText: Good job!" and must not contain "EndTutorialText". Then, after tapping GoodJobButton and waiting, "GoodJobText" must be gone and "EndTutorialText: The tutorial is over." present. The existing checks on the picked-up heroes should keep working against that final state.